The designation format editor in the fluid tools configuration shows stale values. When a format string with fewer than four lines is loaded, the prefix, content and postfix controls for the missing lines keep whatever the previously loaded format put there. A user switching from a four-line format to a two-line one still sees lines three and four filled in. That misrepresents the current format and risks carrying old values forward. Each line that the format string does not define should show as empty, with no prefix, no content selected and no postfix.

The method that pushes FTDesignationFormatString into the UI sets supressChange and then checks Lines.Count against each of four fixed slots. Only when a line exists does it write that line's Prefix and Postfix into the matching text boxes and call SelectItem on the matching content combo box. The comment even says so: lines beyond Lines.Count keep whatever they showed before. Nothing resets those controls, so after loading a shorter format the leftover text and selection from the earlier one stay visible. They probably feed back into the model the next time the user edits anything.

My fix is to give each of the four count checks an else branch. It empties both text boxes and sets the combo box's SelectedIndex to -1. I'm using -1 rather than selecting some "none" item through SelectItem because I can't be sure the content list has a blank entry. -1 is the standard way to show no selection. I considered clearing all twelve controls first and then filling in the existing lines. That would be shorter, but it writes every populated control twice and could cause flicker. It also breaks the clear one-slot-per-block structure the method already has. I'll also update the comment so it says missing lines are cleared.

All of this runs inside the existing try, with supressChange set to true, so the resets should not fire change handlers that rebuild the format string halfway through. I still need to check that the combo boxes' SelectedIndexChanged handlers actually honour that flag. Edge cases are a zero-line format, where all four slots clear, and a format with more than four lines, which stays unaffected because only indices 0 to 3 are read. PreviewTextBox is still rebuilt afterward by CreatePreview, and I should check that CreatePreview doesn't read from the controls in a way that breaks on an empty selection.

A test should load a four-line format and then a two-line one. It should assert that lines three and four show empty prefix and postfix and a SelectedIndex of -1, while lines one and two match the new format. A zero-line case should leave every slot empty, and the preview should match the new format only.